Scripture views let users choose which notes projects have their notes shown in the text, but that choice has to be available wherever notes are toggled. This includes other windows, such as a text collection window. Each notes project should appear as a checkable menu entry that shows whether its notes are currently displayed for the text, and clicking the entry should show or hide them.

This helper class currently knows whether a view applies to a given book. It checks module specifications and study Bible additions. It offers nothing for listing notes projects. I want one static method that takes the text's ScrText and builds a ToolStripItem array. Because it has no window-specific state, any menu can reuse it, and a new text collection window probably wants the same list. The method takes every project from ScrTextCollection with IncludeProjects.All and keeps those whose TranslationInfo.Type is a note type. For each one it creates a ToolStripMenuItem named after the project. The item's initial Checked state comes from ConsultantNotesAnnotationSource.AreAnnotationsDisplayedFor. Its click handler flips Checked and passes the new state to SetDisplayStatusFor. This needs System.Linq and the InternalShared.ProjectComments namespace.

Deriving the check from the annotation source every time the menu is built keeps it in step with the actual display. When there are no notes projects, the method returns an empty array, and callers probably need to handle that, for example by disabling the parent menu. A test should confirm that only note-type projects are listed and that the checked state matches AreAnnotationsDisplayedFor. It should also confirm that clicking changes the display status for this ScrText only.